Nothing covers what happens when a verified template is pulled from the vendor service and the service doesn't know its ID. The test suite should confirm that such a pull comes back as "no template" rather than as something that gets added locally.

The vendor service tests cover CertSetup's PIN pairing through the helpers its pages call. They say nothing about pulling a template by ID. CertificateServices.PullVerifiedTemplate adds a pulled template only when its ServerID is set, so the "unknown template" case depends on RestHelper.GetSingleCert. For an ID the server has never seen, it must return an object whose ServerID is zero rather than throwing or returning a filled-in record. PullVerifiedTemplate itself probably runs through WPF-bound code, so I test at the helper, the same way the pairing tests do.

I'll add one fact to VendorServiceTests. It calls RestHelper.GetInstance().GetSingleCert with a fresh random GUID, version "1.0" and false, then asserts that ServerID equals 0. A new GUID guarantees the service can't know the template. The test needs a using for Core.Network, and the class summary should mention the new case. It stays in the existing "VendorService" collection, so it shares that setup.